In the contract window, cancelling the file dialog does not cancel the action. If I press Cancel on the save dialog after saving once, the contract is quietly written again to the last file. If I cancel the open dialog, the program still tries to load a file anyway: the previous one, or an empty name. This affects both the Save and Open buttons and their toolbar equivalents. Cancel should mean nothing is saved or loaded and the screen is left as it was. The current behaviour can overwrite files or replace my edits without my agreement.

Today the four handlers (butObrir_Click, tsbObrir_Click and the two save handlers) call ShowDialog on sfdFitxer or ofdFitxer and throw away its result. The save paths then check only whether sfdFitxer.FileName is non-empty. The dialog components keep FileName between uses, so after one successful save a later Cancel still passes that check, and GuardarXML overwrites the earlier file. The open paths check nothing. ObrirXML runs with whatever FileName holds: the file from the last open, which reloads over the user's edits, or an empty string on first use, which probably ends in an error from the loader.

The fix is to base each decision on the DialogResult itself. For saving, I make the condition require DialogResult.OK and still keep the non-empty FileName check as a cheap extra guard. Clearing FileName before each dialog would also work, but it would drop the convenient pre-filled name, and it treats a symptom rather than asking the dialog what the user chose. For opening, I return early when the result is not OK. Then none of the code after ObrirXML in those handlers runs on cancel, which is right because nothing has changed. ModificaVarTemporal still runs before the save dialog. That copies screen edits into the contract but writes no file, so it is harmless when the user cancels.

The open handlers share the same logic, and so do the save handlers. The comment in tsbObrir_Click asks that both copies be changed together, and I do that. A test should cover four cases. Cancel on save after an earlier save leaves the file untouched. Cancel on open, both first time and after a previous load, neither calls the loader nor changes the screen. OK in either dialog still saves or loads as before.